The DeviceScreen partial class does not build. One of its parts declares both OnUidActionCompleted overloads, but other parts of the class already declare them, so the compiler sees the same member more than once. The same part also refers to fields by short, unclear names (cl, cm, co, cx, cp, cq), which probably do not match the fields the class actually declares. I want this part to compile cleanly against the real field names and to keep exactly one definition of each member, with no change to how sub-windows are found, refocused, removed or disposed.

This part of DeviceScreen holds several pieces. It has a version of OnUidActionCompleted(object) that checks the message is an ActionId, calls TryRemove on a dictionary named cr, and then makes a dispatcher call whose body does nothing useful: it only returns when the view is non-null. It also has OnUidActionCompleted(ActionStateEnum, object), which disposes the result when that result implements IDisposable. After those come the two AddOrRefocusSubWindow overloads, RemoveSubWindowFromTheList, the host-closed notification and the dispose path. All of them reach state through cl (the sub-window list), cm (the mode), co (the full-mode callback), cx (the error callback), cp (an async operation) and cq (a message dispatcher).

The build breaks for two reasons. First, both OnUidActionCompleted signatures are also declared in other parts of the partial class. C# rejects a second member with the same signature, and the copies also disagree: another part expects an UnsolicitedUidActionScreenContentContentViewModel rather than an ActionId. Second, the two-letter field names probably do not exist as declared. Another part of the class is also moving from cm and co to _deviceScreenMode and _deviceScreenFullCallBack, so the real fields carry descriptive names. I still need to check the declarations for _subWindows, _deviceScreenErrorCallback, _asyncOperation and _messageDispatcher.

For the duplicates, the other parts keep the definitions of record. I take both overloads out of this part and park the duplicate bodies in a file the project excludes from the build, rather than deleting them or merging them. Merging would mean choosing between two sets of semantics (ActionId against the unsolicited view model), and that is a behaviour decision a build repair should not make. Parking them keeps the code readable for a later decision. Once those methods are gone, nothing here uses cr any more. The ViewModel.ViewModels using probably becomes unnecessary too, but I need to confirm that NavigationUidScreenContentViewModel and IUidScreenContentViewModel still resolve through the remaining usings.

For the fields, the renames are mechanical, and I keep every expression otherwise identical. In AddOrRefocusSubWindow that covers the repeated visibility predicate and the Single call, which throws if two visible windows share an end-node key. It also covers the rule that outside Dependent mode, or with no full-mode callback, the lookup is only rerun on the dispatcher, while otherwise RefocusExistingSubWindow is called. In RemoveSubWindowFromTheList I keep the match by reference. In the host-closed path, DeviceScreenHasClosed still goes through the error callback. In dispose, the default mode still only unregisters from the messenger, and any other mode still disposes the messenger, the main view model and the error handler. The list is still cleared, the async operation is still disposed, and the message dispatcher is still cleared.

RemoveSubWindowFromTheList raises the same problem as the overloads: another part also declares it. I leave this part's copy as the one that compiles, since the other copy is the one being parked. The companion part needs the same cm/co renames in its close-all helper and no longer needs its Factories using. The project file has to exclude the parked files.

A test should pin down that the class compiles with one definition of each member. It should check AddOrRefocusSubWindow in Dependent mode with a callback present and in another mode without one, and cover a NavigationUidScreenContentViewModel whose parent is Hidden, which must not count as open. It should show that removal matches by reference, so an equal but distinct view model stays in the list. Finally it should show that dispose in the default mode unregisters without disposing the messenger.